In the action-mode dialog, typing or pasting long binary write data breaks the dialog. Once the hex field holds more than 255 bytes' worth of digits, editing it or switching to binary write mode throws instead of updating. The dialog should stay usable with oversized input, still show the real byte count, and hand the typed data back unchanged when OK is pressed.

Both the binary write text box's change handler and the binary branch of ChangeScanMode compute the byte count the same way. They take the Shift-JIS (932) byte count of the text with spaces removed, halve it, and pass the result to Convert.ToByte for ByteLength. When the halved count goes past 255, Convert.ToByte overflows. So 600 hex digits (300 bytes) throw in the middle of the event, and the dialog cannot reach OK. The label line beside it uses Convert.ToString, so it has no such limit.

I want ByteLength to stay a byte, because it is probably read elsewhere as one and changing its type would spread further. So I clamp the halved count with Math.Min at 255 before converting, in both places, and leave the label showing the true count so the user still sees how much they entered. Exactly 255 bytes is unaffected, and an odd trailing digit is still dropped by the division. Validating the length against the write limit is a separate matter that I am not settling here.

The test should set write mode, put 600 'A' digits in txt_WriteDataBinary, and press bt_OK. It should then assert that the dialog returns OK and that ctrlDATA.WriteDataBinary equals the input exactly.